Starting a new game, or loading a scenario that contains bridges, fails today. Creating a bridge and destroying one both throw a not-implemented exception tied to the new-game work on ScreenScenario and GameManager. Bridge creation should build a bridge object at the given map hex with its side, state percentage and building/removing flags. It should register the bridge with the scenario when asked and announce it for multiplayer sync. Destroying a bridge should remove it from the scene and from the scenario's list. Without this, no scenario with bridges can be played.

Right now both static entry points on Bridge throw NotImplementedException, so anything that builds or tears down a bridge stops the game. That is the only use of System in the file, so the using goes away once they are implemented. Minefield.Create already does the same job for minefields, and Box and Airfield are being filled in the same way, so I'm following that pattern. First I queue a multiplayer cycle for Data_BridgeCreate. Then I instantiate GameGlobal.BridgeTemplate under GameGlobal.DynamicFolder and set the fields. I place the object at Util.Position of the hex built from the offset col/row. When addToList is true I add the bridge to ScenarioData.Bridges.

Order matters. The property setters probably queue network updates that carry the bridge's id. So BridgeId has to be set before Map, IsAxis, StatePercent and the flags, or those updates go out with a stale id. I leave the crossing grid and the pathfinders alone here. BridgeManager updates them when a bridge finishes or its removal starts. A loaded scenario probably builds them from ScenarioData.Bridges, and the grids may not exist yet during loading. Box marks its grid inside Create, but bridges need more than a grid flag, so keeping it with the callers avoids doing the work twice.

DestroyBridge destroys the game object and removes it from the list. It deliberately does not queue Data_BridgeDelete, because BridgeManager.RemoveBridge is said to do that before calling it. I document both contracts in the summaries. A test should check that Create with addToList false leaves the list untouched, that the position matches the hex, and that destroying a bridge removes it from the list.